When a player quits, any logging event the game still has in flight to the metrics server can be lost, because nothing waits for it to finish. Tests show this: they have to spin real time in a loop until the server's reply happens to arrive. Quitting should let an event that is already under way reach the server first, so no player actions go unrecorded.

Right now the item test starts a fake metrics server that reads one request line, writes an OK reply, and only then sets `logged`. The test then polls up to 100 times, sleeping 50 ms and running `wait 0.1` each time, until `logged` is non-null. That loop hides the real problem: nothing in the game's quit path seems to wait for a pending web request. A player who quits right after an I664 pickup would probably lose that event. The sibling saves test has the same kind of real-time polling around server answers, and it moves to a plain scripted wait.

I want the test to copy what a player does. It should issue `quit` and expect the event to have reached the server. To make sure the request is really still under way at quit time, the server sleeps 300 ms before reading. It also sets `logged` right after reading, before it writes the reply, so the value is in place as soon as the request lands. The assertions then check that `logged` contains `action=log` and matches `event=I664` with a comma, or `%2C`/`%2c`, before the 1. The quit handling in the game still needs a look, so that it drains outstanding requests before exit rather than dropping them.